TimeManager has two bugs. When a TimeManager already exists in the scene, asking for the singleton ignores it and creates a second object. Reset leaves Unity's physics fixed timestep at whatever value was last applied. Reset should reuse the existing manager and restore the physics step it changed, so time and physics return to a clean state.

The Instance getter checks FindObjectOfType(typeof(TimeManager)) when _exists is false, but the branch is empty. It falls straight through and builds a new GameObject named TIME_MANAGER_OBJECT_NAME, so a manager placed in the scene gets duplicated. I'll assign the found object to _instance, set _exists and return it. Calling FindObjectOfType twice is a little wasteful, and keeping the first result in a local would be tidier, but either works.

Reset sets _physicsFixedTimeStep to -1, which probably marks it as unset, and never touches Time.fixedDeltaTime. My reading is that _physicsFixedTimeStep holds the original step saved before an override; the rest of the class needs a look to confirm that. If it does, Reset should write it back to Time.fixedDeltaTime whenever the value is zero or more, and only then clear it. When it is -1, nothing was saved and fixedDeltaTime stays as it is. Tests should check that Instance returns a manager already in the scene, and that after an override followed by Reset, fixedDeltaTime matches the saved step.